The UI mediators, the National Day main face among them, import many namespaces wholesale: ZMDP, ZzzMsg, ZMDP.Vo, ZMDP.Meta, ALDAREX and ZUpdate. They then use GameDataMgr and FaceCenter by their bare names. This makes it hard to tell where those types come from. It also leaves the mediators open to name clashes as other namespaces such as ZMG grow. Each mediator should state explicitly that it uses ALDAREX's game-data manager and face center, and should drop the imports it does not need. The UI's behaviour must stay exactly the same.

This mediator imports ZMDP, ZzzMsg, ZMDP.Vo, ZMDP.Meta, ALDAREX and ZUpdate next to CEvent, UI, ZMG and UnityEngine. It reaches game state through bare GameDataMgr references in several places: nationalData in OnInit, activityData in UpdateCloseFace, and the activityEndTime countdown in the update tick. It opens and closes faces through bare FaceCenter calls: OpenNationalTaskFace, the three Close calls, and OpenHelpFace. All of these resolve only because ALDAREX is imported in full. ZMG is also imported, and the other mediators are being moved the same way. So I expect ZMG either already has, or is about to get, types that would make GameDataMgr or FaceCenter ambiguous. I still need to confirm that in the project.

I could keep the using directive and add aliases for just the two types. However, IntegralCircleDrawFaceMdt, CardFaceMdt and ShopFaceMdt are all getting the same treatment: drop `using ALDAREX` and write ALDAREX.GameDataMgr or ALDAREX.FaceCenter at each call site. Following that keeps every mediator consistent. It also makes each dependency on ALDAREX easy to find with a text search. The other imports I am removing appear to be unused here. I must check that nothing in the file still needs them. ActitityType, JSUtil and TimeMgr must still resolve through the namespaces that stay. IZUpdate also needs a look, because I am dropping `using ZUpdate` while the class still implements IZUpdate. I believe it resolves through ZMG or the global namespace, but if it does not, the file will not compile.

The work is a rewrite of names only, so the logic must stay identical. The countdown still clamps at zero when activityEndTime is earlier than TimeMgr.serverTime and otherwise shows the difference cast to int. UpdateCloseFace still closes the main, box and task faces only when the National activity is gone. The daily-task button still passes 200086 and 200089, and the help button still uses UI strings 4957 and 200093. When I write the fully qualified names into the long countdown expression I must be careful not to change the comparison or the cast.

Testing is mostly about the build. The project must compile with no ambiguity errors and no unresolved types in this mediator and its siblings. A quick manual pass should then confirm four things: the National main face opens with its prop list, the countdown counts down and stops at zero, the help and daily-task buttons open their faces, and the faces close when the activity ends. The other changed files not shown here need the same compile check.